The credit distribution loop over slip items uses a meaningless temporary named `tmp1`, and nearby receipt code has names like `tststrTotal`. This makes the payment logic hard to read and review. Names should say what they hold, with no change in behavior.

Right now the loop starts `tmp1` at `slip.Credit` and walks `slipItems`. While `tmp1` is strictly greater than an item's `FinalPrice`, it sets `Payment` to `FinalPrice` and subtracts that price. Otherwise it adds whatever is left onto the existing `Payment` and zeroes the counter. The variable is the credit not yet applied, so `remainingCredit` says exactly that. I'm renaming it in place rather than pulling the loop into a helper, because the aim is readability with identical results.

I keep every comparison and assignment as it is. That includes the strict `>` and the fact that one branch overwrites `Payment` while the other adds to it. Any question about that asymmetry, such as what happens when credit exactly equals a price, belongs in a separate behavioral change. The same cleanup goes to the receipt code in another file: `tststrTotal` becomes `totalLine` and `tststrTotalCredit` becomes `customerCredit`. A characterization test should pin the commented example, where credit 15 on two items priced 10 pays the first 10 and adds 5 to the second, so the rename provably changes nothing.